A Features instance that never had Add called leaves its backing set null. Count, GetFeatures, ToString and enumeration then throw, while Contains returns false. This covers the frozen empty result of Create(null) too. Such an instance should act as an ordinary empty feature set.

Right now `_data` is only created inside Add, the first time it is called. The existing comment says what that costs. An instance nobody adds to keeps `_data` null, so Count, GetFeatures, ToString and enumeration throw, and Contains happens to return false. The doc comment on Create says a null args gives an empty set that is frozen and never gets its backing set created. That is exactly the case that breaks, because a frozen set can never reach Add afterwards.

I could add null checks to each member instead, but that spreads the special case everywhere. Initializing the field with a `new Set<Feature>( Feature.Comparer )` is simpler and uses the same comparer Add already passes. I'll keep the null guard in Add as a cheap fallback, reword both comments, and probably check for any other spot that assigns `_data` null. A test should freeze `Create(null)` and confirm that Count is zero, enumeration and ToString don't throw, and Contains is false.